The phone-player test fixture always starts from the same fixed seed user, so there is no way to test a ringing manager call, which needs a user variable already set. Fixtures need a way to seed extra state onto the player's user before the server starts.

PhonePlayer's protected constructor builds the server with a fixed seed. It creates Jane Star with her currencies, energy and the coffee-run quest, plus the rival, then adds both as records. A subclass has no hook to change that user. The call test needs "call_from_manager" set to 1 so the dialogue's condition holds on the first poll. Mutating the user after the server starts would miss the first load and the ring. So I am adding an optional Action<User> seed parameter to the constructor, defaulting to null. It is invoked on the user after the base fields and quest are set and before the record is stored.

Subclasses like RingingPhone then pass a lambda to base. Existing fixtures keep calling the parameterless form, and the null-conditional invoke leaves their seed as it is. The rival stays untouched on purpose, since only the player's state matters here. The call test pins down the outcome: the call rings with the caller's popup, the answer sets the variable to 2 on the server, the quest appears, and the call does not ring again.